In ConversationManager, some local names mislead readers. In the loop over "plot" and "banter", the section element is called plotBase even when it is the banter section. In the random banter picker, the conversation count is called idx. Rename these for clarity, with no change in behaviour.

The loading code loops over both "plot" and "banter". Each time through, it takes convBase.Element(section) and walks its "conversations" descendants. But the variable holding that element is named plotBase. On the banter pass that name is simply wrong, and anyone reading the import could think banter is parsed from the plot section. I'll rename it sectionBase, matching the loop variable it comes from. The banter picker has a similar problem. It stores conversations.Count in idx and passes that as the exclusive upper bound to UnityEngine.Random.Range. The name idx suggests an index, which invites a needless off-by-one "fix" such as subtracting one. The comment already explains the exclusive bound, so calling the value count makes the code agree with it.

These are pure renames of locals, so behaviour, the Enum.Parse handling and the null check stay the same. No callers change. A test would only need to confirm that plot and banter tables still load from their own sections and that random picks still reach every conversation.